In DialogQuestDetails, the scale factor that fits the quest's sprite into its 120x120 preview box lives in a local named `num`. The name says nothing about its purpose. The local should be given a descriptive name so the sizing logic reads clearly, with no change in behaviour.

The dialog takes the sprite's untrimmed bounds and divides 120 by both the width and the height. It takes the smaller of those two ratios, caps it at 1 so the sprite is never enlarged, and applies that value uniformly to the x, y and z scale. The comment above already explains this with the 240x60 example. The variable itself is just `num`, so a reader has to rely on that comment to know what the value means. Calling it `fitScale` lets the name carry the intent: the factor that fits the sprite into the box.

This is a rename only. The expression, the 120 limits, the clamp at 1 and the three-axis Vector3 all stay exactly the same. The variable is used only in the line that follows, so nothing else needs to change. No behaviour changes, so no new test is needed. At most, an existing check would confirm that a 240x60 sprite still scales by 0.5.